The player-prefs key for saved records in ControleRecordes is named PLAYER_PREF_PRECORDES. The stray "P" makes the name look like a typo and read oddly wherever it is used. It should be renamed to match what it holds. The stored key string "recordes" must stay exactly the same so that records players have already saved keep loading.

ControleRecordes exposes a public static string, PLAYER_PREF_PRECORDES, with the value "recordes". It is the key that salvar and getRecordes pass to PlayerPrefsX to read and write the int array of play times. ControleMenu uses the same key to hide the Recordes button when the array is empty. The tests in TestesMenu use it to seed records, and the tests in this partida file use it to assert on what was saved. The extra "P" is unclear and misleading, so I am renaming the field to PLAYER_PREF_RECORDES. I am leaving its value as "recordes", which means existing saved data is unaffected and no migration is needed.

Because it is a public field and not a constant looked up by string, every reference has to move together or the build breaks. That covers ControleRecordes itself, ControleMenu, TestesMenu, and the two assertions here: one checking that a single time of 130 is stored after "Fim do Jogo!", and one checking that exactly one record exists after the mosquito infestation ending. I should search the project for any other uses of the old name. The tests need no new behaviour. They should keep pinning the saved array's contents under the renamed key.